The player-name selection screen in the `ngui` namespace no longer compiles. It still reaches the locale cache and the popup manager at locations where they no longer live. Other screens (guild, store and world shortcuts) already use the `ngui` ones. It also calls the username tracker's `dispatch` with argument types that call no longer takes.

The screen should build again and behave exactly as before:
- Titles, descriptions, the default name and button labels come from the shared locale cache.
- A too-short name brings up the login error popup.
- A valid name is tracked and handed to the done callback.
- Cancel opens faction selection.

The screen sets itself up in a few steps. It fills three pieces of text from the shared locale template, `Locale.m_template`: the title label, the description label, and the default text of the name entry field. It sets the submit and cancel button labels from the preload locale, `Locale.m_preload`. Each cache is filled lazily. If the static is null, it calls `getSingletonComponent` with "locale" or "preload_locale", and on result index 1 it stores the component. The field is then read back. In `onSubmit`, a name shorter than `PLAYER_NAME_MIN_LENGTH` shows a `LoginError` through the `PopupManager` singleton, with `ErrorGameMode.onResult` as the callback. Otherwise it dispatches a `UserNameTracker` and invokes the done callback with the text and the faction. The cancel path builds a `SelectFaction` and shows it modally through the same `PopupManager`.

The trouble is where those two statics are reached. The file names `global::model.component.locale.Locale` and the root-level `global::PopupManager`. The related files are moving their references to `global::ngui.Locale` and `global::ngui.PopupManager`. That includes the guild screen, the pack store item and the guild world shortcut. In the same way, `Button` and `WorldTab` become `global::ngui.Button` and `global::ngui.WorldTab`. This file has to follow, or it fails to resolve the types.

Inside `namespace ngui` a bare `Locale` would probably resolve. Still, I'll write the full `global::ngui.Locale` and `global::ngui.PopupManager`. The whole file already uses fully qualified `global::` names. `LocaleComponent` and `PreloadLocaleComponent` stay in `model.component.locale`, so a short name sitting next to that namespace invites confusion about which `Locale` is meant. I'm also not adding a forwarding type at the old location. The other screens are moving off the old names too, and keeping two homes would mean two separate caches.

That shared cache is the point I must get right. Every null check, assignment and read-back of `m_template` and `m_preload` in this file needs to target the same `ngui.Locale` static. With that in place, a template loaded by the store or guild screens is reused here, and one loaded here is reused there. I need to cover all three locale blocks in the setup path and both preload blocks. I also need the block inside `onSubmit`, and both `PopupManager` sites, the error popup and the faction modal. The lazy construction `s_instance == null` followed by `new PopupManager()` keeps the same shape and only changes its type name.

The tracking call is the other compile break. `dispatch` receives `TrackingFilter.ClientOnly`, a default nullable double, and then `default(ServiceConnection)` and `default(Entity)`. Those last two parameters probably now take strings, so I'll pass `default(string)` for both. At runtime both are still null, so nothing should change, provided the callee treats null in those slots as it did before. I still need to check `UserNameTracker.dispatch` and its base to confirm the parameter types and that null stays acceptable there.

Beyond this file, any remaining references to the old `Locale`, `PopupManager`, `Button` or `WorldTab` locations need the same update, and I should search the project for them. Tests should pin down the following:
- The project builds.
- On open, the title, description, default name and both button labels show the expected locale strings.
- A name below the minimum length shows the `LoginError` popup and does not call the done callback.
- A valid name dispatches the tracker and calls the done callback with the entered text and faction.
- Cancel shows `SelectFaction` modally.
- A locale template cached by another screen is the same instance read here.